The debug-tool panels in the editor still reach the selected entity and its components through the old editor-session and entity lookup calls. Those calls are being renamed across the project, and a new globals side window is being written against the new names. The scale panel (and the width, dot and layer panels) must move to the same names so the project builds and all tools share one way of reaching the selection. Dragging the X or Y scale should still rescale the selected entity's tagger exactly as it does today.

The scale panel does two things. When it is filled from a spot, it looks up the `EntityTagger` with `spot.FindComponent<EntityTagger>(EntityTagger.TypeIndex)` and, if one is there, sets its values. In `OnScaleXChanged` and `OnScaleYChanged` it gets the entity through `CheatCommands.GetEditorSession().GetSingleSelected()`, finds the tagger the same way, and calls `SetXScale` or `SetYScale`. Nothing about that logic is wrong. The problem is that the project is moving to `GetSelectedEntity()` on the session and `GetComponent<T>(TypeIndex)` on entities. The new globals window already uses those names, so this file has to follow.

I could add forwarding methods under the old names so this file keeps compiling. That would leave two names for each operation, and the new window has already picked one, so I am updating the call sites instead. It is the same mechanical rename in each of the three places, with the same generic type and the same `TypeIndex` argument. Whatever the existing comments say about selection and change handlers stays as it is, because this is a rename and not a change in behaviour.

The sibling panels need the same treatment. The width panel, the dot panel and the layer panel make the same calls. They also use a few other renamed members: `getBaseObject`, `editorHud.RefreshLayout`, and the `layerNumber` field. I still need to search the project for any leftover `FindComponent` or `GetSingleSelected` callers. A check should confirm two things. First, that filling the panel from a spot that has a tagger still loads its values. Second, that changing X and Y with one entity selected still reaches that entity's tagger.